The global map screen does not build against the current sound manager API. In AfterShow, music is started with PlayMusic arguments named looping, gain and entryPoint, but the sound manager no longer takes those names. The call has to use the current argument names, so that the island mini-game loop or the main theme still plays looped, with the same values as before. The file also opens with a long list of using directives for namespaces it no longer needs or that no longer resolve. These need clearing so the file compiles cleanly.

AfterShow calls base.AfterShow and then starts the music. When islandMiniGame is set it plays "SearchingIslandLoop", and otherwise "Theme". Both calls pass looping: true, gain: 1f and entryPoint: 0.5f. The PlayMusic signature I have to call against takes loop, fadeIn and delay. I switch both branches to loop: true, fadeIn: 1f, delay: 0.5f. That keeps looping on and carries over the two numeric values. The old argument names suggest different meanings, though. gain reads like volume rather than a fade-in time, and entryPoint reads like a start offset rather than a delay. So I should check PlayMusic to make sure the audible result is still what we want, and not only that it compiles. I keep the ternary with the track name as its only difference, because the surrounding logic does not need to change.

The header has many using directives that are probably unused or point at namespaces that no longer exist. Among them are the BFGServices, Cakes, DataSource, DeepLinks, StarterPacks, Cheats, Invites, Snapshots, SocialFlow and PostLoginPopupsFlow namespaces, plus the SkuIdentifierSupplier, MatchOpenShelf and IReactive aliases. I keep what the file still uses: Lime, Match.Components, Events, SocialManager, Tutorial, the Map namespace, Social, the TravelMatch types, and the Toolbox, MapFlowManager, MapFlowEvent and MathHelper aliases. Match.BuildYourIsland.TicketMania stays as well. If some type in the file body turns out to depend on a directive I drop, the build will point to it and I will restore that one directive.

Sibling files get the same treatment. There, unused usings go away, some become using static, and some references get a Map. prefix to avoid ambiguity. So I should build the whole project afterwards rather than only this file. Since this file is a partial class, other parts of GlobalMap may rely on their own usings, but the directives of each file apply only to that file.

For a test, one check should show the right track for each value of islandMiniGame, with looping on. Another should pin the fadeIn and delay values handed to PlayMusic.